The drawing helper's public entry point and several internal names are misspelled or misleading (DrawngCreatnFor_Part, SectionandDetail, FarthestLineSegment, BottomView). This makes the code hard to read and search. Give them clear names, and keep the tests compiling and calling the same behaviour.

The part-drawing entry point on cls_drawing is spelled DrawngCreatnFor_Part. The main window calls it, and the tests call it twice: once in the helper that builds a drawing and returns the single Drawing document, and once in the test that expects false and no drawing for a missing A3 template. I'm renaming it to DrawingCreationFor_Part. The signature and return contract stay the same: false when no drawing was created or building it failed. Because this is a pure rename of a public method, every caller has to change with it, or the build breaks. That includes these test call sites and the window's call. Other callers of the old name probably exist elsewhere in the project and still need a check.

While I'm here I'm also fixing names that mislead. SectionandDetail is really the next view label, so it becomes nextViewLabel in the window and viewLabel as the CreateSectionView parameter. FarthestLineSegment holds the segment with the highest "LineN" suffix, so it becomes LatestLineSegment. BottomView becomes ProjectedView. None of this changes behaviour. The tests keep their assertions and only need the new method name.